Releasing a key on the overriding named-lock executor can happen while a func for that key is still running under RunLocking. Release should wait for that func to finish rather than racing it. Otherwise concurrent callers can corrupt the executor's bookkeeping or see results vanish halfway through.

Today Release removes the key from _namedLocks and _results with no lock at all, while RunLocking does its work under _locker. So a Release from another thread can interleave with a running func and mutate those collections mid-operation, and the doc comment even admits "Release takes no lock." The fix is to wrap both removals in lock (_locker), the same lock RunLocking holds. That makes Release block until any running func completes. I considered locking only on the per-key named lock, but the two dictionaries are shared across keys, so the shared _locker is what actually guards them. I also rewrite the doc comment to say Release now waits.

The test should pin down that waiting. It starts a RunLocking on one thread whose func signals that it is running and then blocks on an event. Next it starts Release on a second thread and asserts that this thread does not finish within 500 ms. Finally it lets the func complete and asserts that both threads join. Both threads are background threads, so a regression cannot hang the test run.